When a caption button is drawn as pressed while in the hot-track phase, its pressed appearance should be resolved. The current code passes the general appearance phase enum to the caption button phase info's SetPhase, which does not match its expected type. The appearance phase should be set correctly so the ribbon resolves pressed and hot-track caption button looks as intended.

In the hot-track branch, when phaseInfo.DrawAsPressed is set, the code temporarily switches pi to the pressed phase. It then calls Ribbon.ResolveCaptionButtonAppearancePhase and restores hot-track before the final resolve. Both SetPhase calls pass AppearanceResolutionPhase values. The caption button phase info probably takes its own CaptionButtonAppearanceResolutionPhase enum, so these arguments are the wrong type. They will not compile or will map to the wrong member.

I'm keeping the flow as it is and only switching both calls to CaptionButtonAppearanceResolutionPhase.Pressed and .HotTrack. The incoming phaseInfo.Phase check can stay on AppearanceResolutionPhase, since that value comes from the general phase info. Both calls need the same enum, or the restore would fail and leave pi in the wrong state. I still need to check that the caption enum has both members. A test should show that a pressed, hot-tracked caption button picks up pressed appearance values first and hot-track values after.